The Andar Bahar / double-digit game script is hard to read because of its local names: single letters like `l`, `r`, `e` and `v`, and a vague `offset1`. It also carries leftovers, such as an unused timestamp string built when a round is cleared and a stray double semicolon. Anyone changing the result overlays or the ID tagging has to decode these first.

I want the names to say what the values are and the dead code gone, so the script is easier to maintain. Nothing the player sees should change:
- the win overlays stay where they are;
- room and game IDs are tagged exactly as before;
- the blocker toggles the same way.

This script does several small jobs with cryptic locals. When a round's results come in, it looks up the double, Andar and Bahar slot objects. It positions `winSingleBetSlotInfoUI` or `winDoubleBetSlotInfoUI` at the winning slot's position plus a fixed vector of 20, 50, 0, which is held in a local called `offset1`. `EnableBlocker` takes a parameter named `v` and passes it to `buttonBlocker.SetActive`. Two places tag an ID at its midpoint: the room-ID code inserts "AB" and the history code inserts "DC". Both use `l` for the split index, `r` for the first half and `e` for the rest. The round-clearing code also builds `dateTime` from `DateTime.Now` and never uses it, and the Bahar overlay assignment ends in `;;`.

None of this is a functional bug; the cost is comprehension. `offset1` hints that there might be an `offset2`, but there isn't one. The vector is really where the info panel sits relative to its slot, so I'll call it `infoPos`. `v` becomes `enable`. For the midpoint tagging, `middle`, `head` and `tail` match the existing comments, which already explain the split with "1234" to "12AB34", "123" to "1AB23" and 1234 to "12DC34". The names will now agree with the prose.

I considered pulling the midpoint insertion into a shared helper, since the two sites are nearly identical apart from the tag. I'll hold off: this pass is meant to be a rename with no behaviour change, and a helper would add a new member. Matching names in both places already makes the duplication obvious if someone wants to fold them later. I'll also keep the substring calls exactly as they are, with `Substring(middle, length - middle)`, rather than switching to the single-argument overload. That keeps the result provably identical.

On edge cases, the midpoint split uses integer division. For odd lengths the shorter half comes first, which matches the "1AB23" example, and the renaming doesn't touch that arithmetic. For an empty string, `middle` is 0 and both substrings are empty, just as before. Dropping `dateTime` is safe because `DateTime.Now.ToString` has no side effect worth keeping. I still need to check whether anything else in the file uses `System` for `DateTime`, so the using directive probably stays. Removing the extra semicolon changes nothing at runtime.

The same cleanup belongs in the companion scripts. In the group-button script, `GetTotalWinAmt` really sums the chips placed on a row or column, so it should be named `GetTotalPlay`, and its callers need updating. The same script computes a `betPrice` and never uses it, and its comment calls key 2 a "game ID" when it is the two-digit seat length, so both need fixing. It can also assign `this` instead of fetching its own component. In the info panel, `date0` and `date1` become `fromDate` and `toDate`, unused locals go, and the ticket id is used directly instead of round-tripping through a string. That direct use assumes `ticketId` is already a long, which I should confirm. I also need to search the project for any other caller of the renamed public method.

A test should pin down the pieces whose behaviour must not move:
- the room-ID tagging for even, odd and empty inputs;
- the game-ID "DC" tagging in history, with 1234 giving "12DC34";
- the info overlays landing at the slot position plus 20, 50, 0 for Andar, Bahar and double wins;
- the group total in the info box matching the sum of `seatBetDict` entries for that row or column, with missing seats counted as zero.